The move signatures spell the pointer type as fully qualified System.IntPtr. This happens in the MoveRel and MoveAbs delegates and in the matching SyleRo_MoveRel and SyleRo_MoveAbs imports. Every neighbouring declaration just writes IntPtr. The mixed style makes the declarations harder to compare side by side. The spelling should be made consistent without changing any behaviour or marshalling.

Delegate_MoveRel and Delegate_MoveAbs declare their Distance parameter as System.IntPtr. Their Context parameter, and every IntPtr parameter of the surrounding delegates such as Delegate_SetTable and Delegate_GetTable, is written as plain IntPtr. The same split appears on the DllImport side for SyleRo_MoveRel and SyleRo_MoveAbs. System.IntPtr and IntPtr name the same type, so the generated signatures and the native marshalling are identical. The only problem is readability. Someone checking that a delegate matches its import has to read past a spurious difference. The doc comments stress that the delegate "has to match its own signature", which makes that comparison a real task.

I shorten the name in both places rather than qualify everything else. The short form is the prevailing style, and the files already resolve IntPtr unqualified for Context. I also leave the parameter types alone: MoveRel keeps int Axis and MoveAbs keeps short Axis. Changing those would alter the native call. Nothing needs a new test. The existing build, and any tests that exercise these move calls, only need to keep passing. It is worth grepping the project for other System.IntPtr spellings so the cleanup is complete.